The MSN Messenger add-in loads but gives users nothing to use. Its "MsnAddIn" command is not registered with the IDE, and running it does nothing visible. We want the add-in to register that command when it is set up, and to prepare an "MSN Messenger" tool window that holds the messenger panel and starts hidden. Running the command with its default option should show that window. Until then the add-in is dead weight in the IDE and cannot be reached from its menu.

The Connect class handles disconnection and command routing, and its Exec already recognises "MsnAddIn.Connect.MsnAddIn" and sets handled. But nothing in the load path stores the DTE and AddIn objects, registers a named command, or creates a window. So the command branch has nothing to act on. I need a proper OnConnection that casts and keeps applicationObject and addInInstance, then branches on connectMode.

In ext_cm_UISetup I register the command once through Commands.AddNamedCommand. It is marked supported and enabled, uses an empty context GUID array, and gets a stock bitmap. I return right away, since that mode only exists to set up the UI. On a normal load I create the tool window with Windows2.CreateToolWindow2. It points at the executing assembly and the MsnAddIn.MessengerMenuItemPanel control, with the caption "MSN Messenger" and a fixed GUID so the IDE can track its position. I keep the result in windowToolWindow, which probably needs a field declaration if none exists. I leave the window hidden and only set Visible to true inside the existing Exec branch. This keeps startup quiet. Because of the early return, windowToolWindow is null after a UISetup-only connection. Exec should not run in that mode, but it is worth keeping in mind.

Tests should pin down four things. Loading registers exactly the one command name. Loading creates a single hidden window captioned "MSN Messenger" whose only control is a MessengerMenuItemPanel. QueryStatus enables only our command. Exec leaves handled false and the window hidden for another command name or a non-default option such as PromptUser, and shows the window only for our name with DoDefault.